Data files saved with a UTF-8 byte-order mark, as some editors do, should load the same as files without one. A materials file with a leading BOM should give the same materials, properties and water entry as the plain file.

XmlFile turns the raw bytes into a string with Encoding.UTF8.GetString and passes that string to XmlDoc.LoadXml. GetString decodes a leading EF BB BF sequence into a U+FEFF character and keeps it. LoadXml then sees that character before the root element, so the document probably fails to parse or ends up in the catch block. The data never loads. The smallest fix is at the point where the string is built: call TrimStart('\uFEFF') on the decoded text. I could have the document load from a stream and let the reader detect the encoding. That would change the load path more than this problem needs. TrimStart also strips repeated marks, and it leaves files without a BOM unchanged.

For the test, I turn the existing materials fact into a theory with two inputs, an empty prefix and "\uFEFF". The same assertions must pass for both. Rock keeps Hardness 2 and the stone step sound, and water still loads. One thing still needs a look: how Load in DataTest encodes the string to bytes. I need to confirm that the mark reaches XmlFile as real BOM bytes.